The battle-screen quest cell no longer compiles. The enums it switches on have been renamed: the quest reward types (weapon, crystal, account exp, raffle ticket, tam point, scroll) and the quest status for "in progress". The cell still uses the old member names. The quest cell needs to use the current names so the project builds again. The cell must still behave as it does now: the same icon, sprite and size for each reward type, and the "current / target" counter shown only for quests that are in progress.

The cell switches on m_rewardType and sets an icon for each reward. Equipment gets "icon_raffleequip" at 70 by 70. Crystal gets "ui_icon_crystal" at 60. Experience hides the atlas sprite and shows the localized "icon_exp" sprite at 52. Ticket gets "icon_ticket" at 96 by 75. Tam gets "ui_icon_tam" at 50. Scroll gets "misc_6" at 70. Later the cell checks quest.status against the in-progress status before it formats "{0}  /  {1}" from current_counts and target_counts. Every case label still names REWARD_EQUIP, REWARD_CRYSTAL and the other old members, and the status check uses STATUS_PROGRESS. Quest.eQuestRewardType and Quest.eQuestStatus now carry QUEST_-prefixed names, so none of these references resolve.

I am doing a straight rename rather than adding aliases or casting to ints. Casting would tie the UI to numeric values I have not checked against the new definitions. The mapping is mostly direct. REWARD_EQUIP becomes QUEST_REWARD_TYPE_WEAPON, which is the same rename the NewQuest screen uses for its equipment inventory-cap check. REWARD_EXP becomes QUEST_REWARD_TYPE_ACCOUNT_EXP, REWARD_TICKET becomes QUEST_REWARD_TYPE_RAFFLE_TICKET, REWARD_TAM becomes QUEST_REWARD_TYPE_TAM_POINT, and STATUS_PROGRESS becomes QUEST_STATUS_IN_PROGRESS. Crystal and scroll only gain the prefix. The icon names and sizes stay exactly as they are.

The new reward enum may hold members with no case here. I should check how the switch's default branch treats them; I leave its behaviour unchanged. Other places in the project need the same kind of update. LMHBattleUI_NewQuest needs the reward type, the finish-quest result code (now FINISH_SUCCESS) and ItemInfo's equipment inventory type renamed. LMHQuestUI_Cell needs the rewarded status renamed. Some of its quest and achievement type cases have no counterpart in the new enums, so they have to be fenced off. Only KILLOFMONSTER_QUEST maps onto something real, QUEST_TYPE_CLEAR_BOSS_STAGE. Nothing in this cell needs that treatment, because every member it uses has a direct equivalent.

The first test is that the project compiles. After that, a manual pass should show one quest of each reward type in battle and confirm its icon and size. It should also confirm that the counter appears only for in-progress quests, and that m_bIsProgressComplete still starts as false.